In the Dossier data layer, many query methods use cryptic or misspelled local variable names: fbl and f, biq, pp, t, aa, fba, financIstelingen, grootBoekBekmaandDetails. Someone reading GetFinancieleBoeking_WheredOrderTypeIdAsync or the saldo and financial-institution methods cannot tell what a variable holds without tracing the query back. The locals should say what they contain in plain Dutch domain terms, such as bookings, booking, details, balance and statement. Behaviour must stay exactly the same. This is a readability cleanup only.

GetFinancieleBoeking_WheredOrderTypeIdAsync builds a list named fbl. It loads the FinancieleBoekingDetail rows for the order type. Then, for each one, it fetches the parent FinancieleBoeking with a long Include chain into a variable named f, appends f to fbl, and returns fbl. The logic is fine. The names are the problem: fbl and f say nothing. The sibling method GetFinancieleBoeking_WheredTegenboekingGrootboekRekeningIdAsync has the same shape but uses biq, t and pp. So the same concept gets different meaningless names in each place.

I want one vocabulary across the data layer. The returned list is boekingen, a single fetched booking is boeking, the detail list is details and a single detail is detail. In the same spirit, the summed balance becomes saldo, the monthly totals aa become maandomzetten, fba becomes afschrift, and financIstelingen/financInstelling become financieleInstellingen/financieleInstelling, which also fixes the misspelling. I am renaming locals only. Method names such as the odd "Whered" spelling stay as they are, because callers depend on them, and changing them would be a separate API change.

Since only locals change, the queries, the null handling and the ordering all stay as they are. FirstOrDefaultAsync can still add null to boekingen, a booking can still appear once for each matching detail, and a null Sum still returns 0. I need to check that each new name doesn't shadow anything already in scope, especially details, which GetFinancieleBoeking_WheredOrderTypeIdAsync already uses. No new tests are needed. The existing tests should pass unchanged, and a build confirms that no reference was missed.